Several connection-point providers in this file each hold their interface id in a local variable called just `g`, and all four look alike. When one of them fails to find its connection point, a reader has to lean on the nearby comment to tell which sink id is in play, and the chess and tic-tac-toe ids are easy to mix up. I want each id to be named for the sink interface it stands for. That way the code reads on its own and a wrong pairing stands out. Behaviour must not change.

Each provider builds a Guid from a sixteen-byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then stores the resulting `pCP` in `m_ConnectionPoint`. There are four such blocks: a chess command sink, a tic-tac-toe command sink, a tic-tac-toe view sink, and the tic-tac-toe engine's outgoing interface. Every one calls its Guid `g`. The comments above each block are the only place that says which interface the bytes belong to.

That matters because the chess block's comment warns that the id must match what the COM object publishes, or `FindConnectionPoint` will not return the point. Yet a lookup call that takes `ref g` tells a reader nothing. The tic-tac-toe command sink and engine ids also share most of their bytes, so a copy-paste slip between blocks would be hard to spot. A name at the call site makes the intent plain wherever the variable is used.

I'll rename each local to the conventional IID form of its interface. The names will be `IID_IGrooveChessCommandSink`, `IID_IGrooveTicTacToeCommandSink`, `IID_IGrooveTicTacToeViewSink` and `IID_IGrooveTicTacToeEngine`, taken from what the comments already describe. I'll update each `FindConnectionPoint` call to match. I thought about moving these into static readonly fields or constants shared across the file. But `FindConnectionPoint` takes the Guid by ref, so a readonly field would need a local copy anyway. Keeping them as locals in place is the smallest change that fixes readability. I'm also leaving the byte arrays and their odd indentation alone, so the values are certain to stay byte-for-byte the same.

Since the variables are locals, nothing outside each method refers to them, and no other file needs to change. I still need to check that each new name doesn't clash with another local or a member in the same scope. Also, if any block uses `g` again after the lookup, that use must be renamed too, or it will no longer compile. The surrounding code is otherwise untouched: the `pCP` declaration and the assignment to `m_ConnectionPoint` stay as they are.

This is a pure rename, so the test that matters is that behaviour is unchanged. Each provider should still get a non-null connection point from a container that publishes the matching interface, and should still fail the same way when it doesn't. If there are existing tests that construct these providers against the COM objects, they should pass unchanged. A successful build is the main check that no `ref g` reference was missed.